Practices and games each track purchase state, but nothing answers uniformly whether any lesson is currently usable once purchase is taken into account. The coin requirement is also duplicated per lesson type, and whether a practice is paid is not read from progress data. Lessons should be handled consistently.

Right now MiraPractice and MiraGame each declare their own pickCoinRequirement, so code that holds a plain MiraLesson cannot read it without casting. I'll move the field up to MiraLesson and drop both copies. On the state side, PracticeState and GameState parse isPurchased, but callers have to know the concrete type to combine it with isEnabled. PracticeState also ignores the isPaid value in the progress data, so I'll parse it with ParseHelper.ToBool next to isPurchased.

Rather than type checks at each call site, I'll add a virtual GetEnabledStateConsideringPurchase on LessonState that returns isEnabled. PracticeState and GameState override it to require isEnabled && isPurchased. Lessons with no purchase concept keep the base behaviour. Callers that now check isEnabled or isPurchased by hand probably need a look so they use the new method. A test should check that a practice and a game count as enabled only when both flags are true, that other lesson states follow isEnabled alone, and that isPaid parses correctly.